The names in the `FunctionCodes` enumeration are inconsistent. Some use a `CommandCode…` prefix, some use `FC_…`, and some use verbs like `Recover…` or `Restore…`. Others don't match what the command does. The HMI simulator's reads of active failures and display content should use the same uniform, descriptive naming as the rest of the codebase, so that the code reads clearly and stays consistent.

Right now `GetActiveFailures` builds its request with `FunctionCodes.CommandCodeReadActiveFaults`. `GetDisplayContent` uses `FunctionCodes.CommandCodeReadDisplayContent`. Both pass an empty parameter string and the command's device address to `LowLevelIOWrapper.ExecuteCommand`. The enumeration is being renamed to upper-case names that describe the action. The failures handler already moves from `RecoverActiveFailures` to `GET_ACTIVE_FAILURES`, and the live-data handler moves to `READ_LIVE_DATA`. So this simulator class has to follow, or it stops compiling. Active failures should map to the same `GET_ACTIVE_FAILURES` member the failures handler uses. That is probably the same device command, so the two call sites end up sharing one name instead of two aliases. Display content becomes `GET_DISPLAY_CONTENT`.

I'm only changing names, not the arguments or the error handling around each call. The one thing I still need to check is that each renamed member keeps the same underlying numeric value as the old one. If a value shifts, the device receives a different command code. A test should pin down that the code sent for both HMI reads is the same as before the rename. Any other uses of the old names elsewhere still need a search.